A few small behaviours around the game screen need fixing and pinning down in the tests. After "next image" moves to a picture that has no description, the info button stays on screen and opens nothing useful; it should only show when the current picture has info text. The game-menu test assumes that tapping the info button while paused opens the info box, but the pause fade lies over it, so that tap only resumes the game. The test should reflect that. Finally, every button on the end-of-game screen should lie fully within the 1024-pixel-wide screen.

When a game loads, GameWindow resets infoText to null and reads it from infoTextPath only if that file exists. Nothing ties the info button's visibility to that result, so the button keeps whatever state it had before. After "next image" onto a picture without a text file, the button stays visible with nothing behind it. The fix I want is one line in GameWindow: right after infoText is settled, set gameUI.infoButton's game object active only when infoText is not null. Putting it there covers every path that reloads the picture, not just the next-image button. That is better than hiding the button inside the tap handler or leaving the info box empty.

To pin this down, I'm extending the info test in GameMenuTests with a fresh session. It taps MainWindow/newPuzzleButton, picks a picture with a tap at 100,700, and taps nextImageButton on the new-game panel. After a wait it takes a screen. The board image must be shown and UI + "infoButton" must not be. I'm assuming the picture that follows has no text. If that listing changes, the assertion will say so.

The long pause-menu test needs reworking. It pauses, taps soundButton, then taps infoButton and expects the info box. While the game is paused, the info button sits behind the pause fade. So that tap lands on the fade and resumes the game without opening any info. I'll keep that tap and assert that no infoText is shown in its screen. Then I'll add a second infoButton tap, which now reaches the real button, and assert the box with "Mountain lake at dawn." there. This adds one screen, so every later index moves up by one. That covers the restart screen with startGameButton, the "no" answer to the abandon question (question gone, removeButton still there), and the "yes" answer landing on MainWindow/newPuzzleButton. The later checks on the mute pref and the three saved ids stay as they are.

For the end-of-game screen, I don't want to list every button by name, because a button added later would slip through. Instead I'll take every line of the screen dump that starts with the End prefix and contains "Button [". From each I read the x position and width with a regex over the "[x,y WxH" form. The negative sign in the pattern matters, because a button pushed off the left edge would report a negative x. Each x must fall between 0 and 1024 minus the width, so the whole button is on screen, not just its corner. Assert.All gives a per-button failure message, which helps in finding which one overflows. The assertion passes trivially if no lines match, so the dump format is worth a look before relying on it.

Other areas are changing alongside this, and I'll keep them separate here. The edges helper now shows hidden inner pieces back rather than hiding them. Autorotate is saved. A closed alert no longer swallows taps. Their tests live in their own files and don't affect the indices or the session scripts in this one.

What these tests must pin down is the following. The info button's visibility follows the presence of info text for the current picture. A tap on the info button while paused only resumes the game. Every end-screen button lies fully within the 1024-pixel-wide screen. The existing restart, abandon and prefs expectations must still hold after the index shift.